Managed code that hosts the FlexArray grid can call its methods and properties, but it cannot subscribe to any of the grid's events. There is no way to attach a handler for Click, AfterEdit, RowColChange, OLEDragDrop or the other notifications the control raises, so a host cannot react to edits, mouse and key input, scrolling or drag-and-drop. The grid class should expose every control event as an ordinary event under its own name, so that handlers can be added and removed with += and -=, both on the class itself and on an instance created through the coclass interface.

Right now the grid class only carries members that forward straight to the control. Each is declared virtual extern and marked PreserveSig and InternalCall, with a DispId where one applies; AboutBox at DispId -552 is the last of them. Nothing on the class describes the outgoing side of the control. The notifications are defined only on the _DvsFlexArrayEvents source interface, which managed code cannot subscribe to directly. So a host has no event member to write += against, even though the control fires these notifications all the time.

The other pieces are being put in place alongside this. _DvsFlexArrayEvents_Event declares one event per method of the source interface, each typed by the delegate of the same name. It carries ComEventInterface pointing at _DvsFlexArrayEvents_EventProvider, which the runtime creates with the control object and through which it routes every add and remove. The vsFlexArray coclass interface extends both _DvsFlexArray and _DvsFlexArrayEvents_Event, so new vsFlexArray() already offers the events. The class is the missing piece: it needs matching event members so that code holding the class type sees the same surface.

I could write explicit add and remove accessors on the class that look up the connection point and advise it. That would put a second copy of the hookup logic next to the provider, and the two would drift. It would also break the pattern of the class, where every member is an extern body the runtime supplies. So I'll declare each event as public virtual extern, with no accessor bodies, and let the runtime wire them through the event interface the same way it wires the methods. The doc comment should say the events reach the connection point through _DvsFlexArrayEvents_Event, so nobody goes looking for accessor code.

The names and delegate types have to match the interface exactly, one for one. That includes the paired events such as KeyDown and KeyDownEdit, KeyPress and KeyPressEdit, and KeyUp and KeyUpEdit, which are easy to mix up. I'll keep the same alphabetical order as the interface so the two lists are easy to compare. The string control's event interface has no members because no delegates exist for its events, so nothing like this goes on its class. I still need to check the grid class's header. It probably has to name _DvsFlexArrayEvents_Event among its implemented interfaces, or carry the matching source-interface attribute, for the runtime to tie these extern events to the provider. If it doesn't yet, that has to change too.

A test should pin down, by reflection, that every event on _DvsFlexArrayEvents_Event has a counterpart on the grid class with the same name and the same delegate type, and that there are no extra events. With a real control it should attach a Click or RowColChange handler on the class, trigger the action, and see the handler run. It should then remove the handler and confirm it no longer runs. It should also check that a handler attached through a vsFlexArray reference behaves the same way.